The cmdlets that build compute policy objects cast the output object to its base type, VcenterComputePoliciesInfo or VcenterComputePoliciesCreateSpec, every time they set a shared field or call Validate. The casts add clutter and hide which members the object really has. The code should assign and validate directly on the typed object, with no change in behaviour.

Today this cmdlet sets Capability, Name, Description and ManagedBy through an explicit cast of __output to VcenterComputePoliciesInfo, and it calls Validate through that same cast. The members are declared on the base, and a derived instance reaches them without help. So the casts are only upcasts and do nothing. The one case where they could matter is if the subtype hides one of these members with `new`. Then a direct access would bind to the subtype's version, not the base one. Before I drop the casts I still need to check that the subtype declares no such member, and that Validate is virtual rather than shadowed.

I'm dropping the casts, not keeping them for clarity. They wrongly suggest that the cast reaches something __output cannot reach. The comments that mention casts should be reworded to fit. The same pattern shows up in the sibling cmdlets, including the ones built on VcenterComputePoliciesCreateSpec, so I'll change them all together. The flag checks stay as they are, including the _ManagedBySpecified check for the value-type field. The validation loop also stays the same. A test should confirm that the specified fields reach the emitted object and that invalid input still produces one error per validation result.